Several card effects use local variable names that are misleading or inconsistently cased. Examples are `Seqind` and `ind` in WeightOfThePast, and `targetBoss` where the target is actually a player. These effects should read clearly. Their behaviour must stay exactly the same, so future balance work doesn't misread what each effect targets or counts.

In WeightOfThePast.Apply, the code reads the source card's position from GetOwnSequenceIndex into `Seqind`. It clamps that value to at most 4 in `ind`, then deals `ind * 2 + DamageAmount` to the boss. The clamped value is really the number of cards ahead of this one, capped at 4. So I'll call them `sequenceIndex` and `cardsBefore`. I'm keeping the ternary rather than switching to Math.Min. The goal is a pure rename, and leaving the expression alone keeps the damage formula easy to check. The same pass fixes `targetBoss` in Breakthrough and AfterYou, since those pick a random Player. It also fixes `randomplayer` casing in TailWhip and `target` in Landslide2, where that variable is really the source card.

Nothing observable should change: same RNG calls in the same order, same damage values, same log text, since only the variable names inside the interpolations change, not the values they print. A test for WeightOfThePast should check the damage at sequence indices 0, 3, 4 and beyond. Damage should rise by 2 per earlier card and stop rising after index 4.